The report print form is tied to one paper layout. It always forces landscape, and it draws every column at its fixed width. When the page is narrower than the columns, for example in portrait or on a smaller sheet, the right-hand columns run off the page or get cut. Direct printing also takes a separate path from the preview and the PDF, so the printed sheet can differ from what the user saw on screen. The report should fit the page it is printed on, with all columns visible and right-aligned, and printing, preview and PDF should give the same pages.

Today `mdocPrint_PrintPage` builds a 14pt title font and an 8pt body font. It draws each heading and each cell right-aligned inside a `RectangleF` that is exactly `mintWidth(intI)` wide and one line high, and it steps `sngX` across by the raw widths. `OnShown` forces `DefaultPageSettings.Landscape = True`. For print type 2 it sets a `StandardPrintController` and prints the live document. Type 3 runs the page through a `PreviewPrintController` and places the resulting images in a PDF. Nothing relates the sum of `mintWidth` to `e.MarginBounds`. So the report only fits because landscape was forced, and even then a wide column set simply runs past the margin.

My fix is to compute one scale per page: `Math.Min(1.0F, rct.Width / CSng(mintWidth.Sum()))`. I will multiply each column step, the body font size and the line padding by it. A report that already fits keeps scale 1 and looks the same as before. A wide one shrinks evenly and keeps its proportions. The title font stays at 14pt, since it sits on its own line and is not part of the column grid. With the grid fitting any orientation, the forced landscape can go, and the document's default page settings decide.

Scaling the font makes the fixed-size clipping rectangles a liability. A shrunken font inside a rectangle that is one line high can still clip or wrap oddly. Text that is slightly wider than its column would be cut rather than shown. I will replace them with a small helper that measures the string and draws it so it ends at a given right edge. The loop then advances `sngX` by the scaled width first and draws against it. After the loop `sngX` is still the right edge of the last column, so the rule under the headings keeps ending at the grid's edge. The date and page number in the header use the same helper against `rct.Right`.

For direct printing I could keep printing the live document. But then the printer's own page setup would drive the layout, and the sheet could differ from the preview and the PDF. I would rather factor the preview rendering out of `subPDF_Write` into a function that returns the `PreviewPageInfo` array. Both PDF and printer output would then consume it. The printer path makes a second `PrintDocument` with a `StandardPrintController`, so no progress dialog appears. Its handler draws image `intPage` onto `e.PageBounds` and sets `HasMorePages` until every image is used. Rendering resets `mintPage`/`mintRow` only if that already happens in the print start handler, which I still need to check. A second `Print()` on `mdocPrint` must start from row zero.

For edge cases: if `mintWidth` sums to zero, the division gives infinity and `Math.Min` falls back to 1. Drawing to `PageBounds` stretches the image if the default printer's paper differs from the page size used when rendering, so the two should agree in practice. Without clipping, an over-long value now overlaps its left neighbour instead of being cut, which is easier to notice. The other panels are also being moved to lay out from their width, which fits this broader fit-to-size effort.

A test should print a report whose column widths exceed a portrait margin width. It should check that every right edge lands inside the margin, that the heading rule stops at the last column, and that a narrow report renders unchanged. It should also check that the printer path emits exactly as many sheets as the preview has pages and that the PDF still gets one page per image.